When a ZDR survey is exported to Google Earth, each placemark shows speed as the raw stored value in metres per second, whatever speed unit the user has picked. Also, if the output file is named with an upper-case extension such as "Survey.KMZ", the KML document inside the archive does not get a ".kml" name. Exports should show speed in the chosen unit and should work with any casing of the file name.

Today the ZDR placemark builder writes "Speed" straight from measurement.Speed formatted with N1. Measurements are stored in m/s, so a user set to km/h sees 13.9 where 50.0 is expected. I'll read SpeedUnit from _settingsService, falling back to KilometerPerHour. I'll multiply by 3.6 for km/h, leave the value as it is for m/s, and otherwise convert to miles per hour as 3600/1609, so a mile is 1609 m, as it is for distances. Separately, all three exporters compare Path.GetExtension against ".kmz" with ==. "Survey.KMZ" fails that check and the archive entry keeps the .KMZ name. I'll switch each comparison to OrdinalIgnoreCase and correct the comments. Replace then swaps the actual extension text, whatever its case.

The test should cover both fixes at once. It sets 13.89 m/s, chooses km/h, exports to "Survey.KMZ" and asserts that the entry "Survey.kml" exists and that its Speed Data value is "50.0". While I'm at it, the empty catch block in the export UI and the log-only catch block in ProfilesWindow should tell the user that the export failed.